Two things break in the model libraries. Filling a model from a dictionary of values fails when a value's type differs from the property's type in ways a type converter does not handle, such as an int for a nullable decimal price. Validating an object graph fails on collections that hold null entries, and never ends when a child refers back to its parent. Both situations occur in real data, so each should work and be covered by tests that pin the expected results.

The binder that fills a model from keyed values converts a value whenever its runtime type differs from the property's underlying type, and it always uses the type converter's ConvertFrom. A decimal converter probably cannot read an int, so a dictionary holding 4 for a decimal? price fails. The binder is being changed to skip conversion when the value already fits, use the converter when it can read the value's type, and otherwise fall back to Convert.ChangeType. To test this, I give Row IndexColumnBinder keys matching the data-reader names. I fold a check into the existing data-reader test, renamed to cover both sources. It feeds "C3" and the int 4 through IndexModelBinder and expects "C3" and 4m.

ValidateCore.Validate recurses into every Object-typed property and walks collections element by element. A null element would be passed back into Validate, and a back-reference recurses without end. The fix being made keeps a per-thread path of objects under validation, returns an empty collection for one already on that path, and skips null elements. This is better than a global visited set, which could also hide a shared object that appears in two separate branches.

The test needs a graph that exercises both cases, so I add a small Shelf type with a Parent and an object array of Items. A shelf holds a Row priced 2000 with no Code, then a null, then a child Shelf whose Parent is the outer shelf. The expected count is two, the Row's Required and Range failures. That holds only if nested errors are merged into the outer result, which I should confirm. The test has to finish and must not double-count the parent.